The periodical shelf page, pelvavia, lists a copy's issues, and each row has a pencil ("Editar o fascículo"). Nothing checks that the pencil goes to timt060 with that copy's keys, or that the page it opens shows the right issue. If the link arguments drift or timt060 stops reading them, editors land on the wrong issue or an empty form. We want coverage that pins the pencil's target and what timt060 shows when opened from it.

The test class already has SeedPeriodical and SessionOnTheCopy, which set up document 94100 with copy 941 and an issue. Existing tests cover the list and its filter, but not the row pencil. I plan to fetch pelvavia.aspx with the copy's session and pull the href around the vIMGEDITAR_0001 image with a regex. I use a regex rather than Assert.Contains on the whole anchor so the URL can be checked on its own: it must equal timt060.aspx?94100,941,1,1,0. Then I follow that exact URL, so the test proves the link works and not only its text.

timt060 probably depends on cpt005's ParTipForm for how it renders. The seeded value may not be what I need, so I read the current value, insert the ParCod 1 row if it is missing, set it to 'M', and put the saved value back in a finally block so other tests are not affected. A risk: if the row did not exist before, the restore writes NULL rather than deleting the row. That is probably acceptable but needs a look. The page should show DITVALEXTE with value "mar.", which confirms the seeded issue loaded, and the "Estante de periódicos pelvavia" text, which links back to the shelf. Similar pencil tests in other fixtures, such as hztpdoc to tmit010, instead check the whole anchor with Assert.Contains and fetch the target by a literal URL.